The Tickets stub's create calls, both the blocking one and the Task-returning one, list the errors they expect using a bare `StructDefinitions` name. Which class that name resolves to depends on the namespaces and using directives around the stub. It should mean the standard error definitions in `evteto.vapi.std.errors`. If a different `StructDefinitions` is nearby, the error list either breaks the build or describes the errors wrongly. I want these lists to point at the standard error types explicitly, so a create failure is always matched against the right error definitions. This should also be consistent across the other generated stubs.

Today both create overloads in `TicketsStub` pass a list of eight `TypeReferenceImpl` entries to the invocation helper: error, invalidArgument, notAllowedInCurrentState, notFound, resourceInaccessible, serviceUnavailable, unauthenticated and unauthorized. Each entry wraps a `Lazy<IType>` whose body reads a field off an unqualified `StructDefinitions`. Nothing in the stub says which `StructDefinitions` that is. C# picks it by name lookup: the enclosing namespace first, then the using directives.

That is fragile. These error types live in `evteto.vapi.std.errors`. If the stub's own namespace, or any imported namespace, also defines a `StructDefinitions`, the bare name can bind to the wrong class. In the best case that is a compile error about a missing member, or an ambiguity error when two imports collide. In the worse case, the other class happens to have a field with the same name, and the stub quietly declares the wrong error type. I can't yet say which of these applies to this file; I still need to check what `StructDefinitions` types sit near the Tickets namespace. Either way, the name should not depend on its surroundings.

The fix I'm going with is to spell out `evteto.vapi.std.errors.StructDefinitions` on every entry, in both the synchronous and asynchronous create. The code offers two other options. A using alias would keep the lines shorter, but it only moves the dependency on the file header and can still clash. Removing or reordering usings is fragile in generated-style code like this. Full qualification is also what the neighbouring stubs are getting: the replication group member stub, `SolutionsStub` and the data_sets entries stub all switch to the same qualified form. Keeping one pattern everywhere makes the next grep-and-fix trivial.

Some things must stay exactly as they are. The order and membership of the eight entries in each list remain identical, as do `TicketsDefinitions.createInput`/`createOutput`, `structValueBuilder`, `_invocationConfig` and `_progress`. The lambdas still sit inside `Lazy<IType>`, so the definitions are still read only when an entry is first resolved, not when the list is built. Qualifying the name changes compile-time binding only, not when anything is evaluated. The synchronous and asynchronous overloads must stay in lockstep; fixing one and not the other would give the two paths different error mappings.

Beyond this file, the remaining stubs that use a bare `StructDefinitions` for standard errors probably need the same treatment. I should search the project for such references inside `TypeReferenceImpl` lambdas and qualify them too. I also need to confirm that every field name used here really exists on `evteto.vapi.std.errors.StructDefinitions`. The qualified name will fail to compile if one does not, which is the behaviour I want.

For testing, the build itself pins down the binding. A runtime test is still worth having. For each error in the create list, such a test would have the transport return that standard error and assert that the stub surfaces the matching standard error type. The same test should run against both the blocking and the Task-returning create. It should also check that the error list has the same entries in the same order for both overloads, so they cannot drift apart again.